When a draw is answered with a secondary result that is not negative, the drawn cards, updated user status and gacha box info should still be read and passed on. Today the card parsing depends on where the answer falls in the secondary-result handling, so a successful draw can reach the result screen without its card. Players need to see what they drew, whatever result the server reports.

In GachaExeAction the result starts at 1. If the answer carries SECONDARY_RESULTDATA, a negative operationResult goes straight to recieveGachaExe with an empty ArrayList and nulls, then returns. The reading of GachaUserCard, UserStatus and GachaBoxInfo sits inside that same secondary-result block. The comment above it even says a non-negative secondary result skips card parsing. So the parsing is tied to the secondary-result branch when it should depend only on whether the draw was refused. An answer without the field skips the parsing entirely and hands on gachaUserCardList at its initial value. The nesting also makes it hard to tell what a non-negative secondary result does in practice, and that probably explains the missing card.

I'm moving the three parsing steps out of the if, after it, so they run for every answer that isn't ended by a negative secondary result. I'm keeping the early return for the negative case rather than adding more branches, since that is the only real exit. I'm rewriting the comment to say the secondary result, when present, is the result handed on. UserStatus and GachaBoxInfo still stay null when absent, so callers' null handling is unchanged. A test should drive a draw whose answer has a secondary result and check that the drawn card's name (Stone Sentinel in the fixture) appears after the animation is skipped. The refused-draw test should keep passing.